The linearization table transfer code marks its values with status names that the other linearization table handlers do not use. This one writes `invalid` before an upload and `refreshedText` after a successful upload or download. Sibling handlers use `commOnly`, `valid`, `statusChanged`, `statusUpToDate` or `Cached` for the same situations. Code that reads these statuses cannot treat every table the same way.

All handlers should report the same states with the same values:
- points reset before a read are marked invalid-and-modified;
- points confirmed against the device are marked as fully loaded;
- the check for whether a transfer is needed uses that same "loaded" state.

Today this class zeroes every point of the X, Y, calibration-date and active tables before it uploads. When `densityTempLoad` is set, it also zeroes the process-temperature table. Each of those points gets `InstanceDataStatusTypes.invalid`. On a successful upload it fills the values from the comm packet and marks each point `refreshedText`. The calibration date goes through the UTC and `ActualTimeDifference` shift first, and the active table is filled only when `IsCompatibleVersion("C", devData)` holds. It then sets the table-level statuses to `refreshedText`. The point download and the calibration-date download do the same on success. `UpDnloadRequired` returns true when tableX or tableY is not `refreshedText`.

The problem is vocabulary, not control flow. The other linearization handlers are each moving to a shared set of states:
- `defaultData` for preset values;
- `validModified` for locally preset end values;
- `allDataLoaded` for values confirmed by the device.

This class uses `invalid` and `refreshedText`, names that probably mean something different elsewhere or are being retired. Anything that shows or compares table statuses would then treat this table unlike its siblings.

I replace the names in place rather than adding a translation layer or a helper that maps old states to new ones. The sibling handlers assign the shared values directly, so doing the same keeps every handler readable in the same terms. A mapping would also hide the inconsistency instead of removing it.

For the pre-upload reset I use `invalidModified` rather than `defaultData`, which another handler uses for its reset. Here the zeroes are placeholders that are explicitly not device data until the read succeeds, and "invalid" is the meaning this code already gives them. Every "confirmed by device" assignment becomes `allDataLoaded`, at both point and table level. That covers the upload, the point download and the calibration-date download. The existing conditions stay as they are:
- process temperature is touched only under `densityTempLoad`;
- the active table is marked loaded only under the version "C" check;
- the point download still leaves the calibration-date table to its own later step.

The one coupling that must not break is `UpDnloadRequired`. It has to compare against exactly the value the success paths write. If I change the writers and not the check, every table would look stale forever and force a transfer on each pass. So the two comparisons there, and the summary comment describing them, change together with the writers. Any other code in the project that compares against `refreshedText` or `invalid` for these tables still needs a look. That includes UI colouring and save logic. The enum itself may also need the old members removed or kept; I'll check that separately.

A test should upload a table with matching change counters and then assert three things:
- every point and the X/Y tables report `allDataLoaded`;
- `UpDnloadRequired` returns false;
- with the version check failing, the active table is not marked loaded by the upload.

It should also check that between the reset and a successful read, points carry `invalidModified`. The point and calibration-date downloads should likewise end with `allDataLoaded` on the tables they touch.